When the organiser taps PROSSEGUIR to save the starting point and the location post fails (for example, with no connection), the app moves on as if it had been saved. It should instead stay on the meetup creation page and show a failure alert, so the organiser can try again later.

Right now the handler pushes a LoadingPopupPage and awaits WebServices.PostLocalizacaoUsuario(usuario), but it throws away the result. It then sets EncontroAtual.UsuarioID and pops the popup. After that it always continues: a midpoint meetup goes to the summary, and a fixed-place meetup goes on to choosing the place. A failed post, probably reported by a null return, goes unnoticed, and the organiser ends up further along with nothing saved.

I'll keep the returned value. After the popup is popped, I'll check it. If it is null, I show "Falha" with a message to try again later and return, so the user stays on the page. Checking after the pop matters, or the loading popup would stay stuck over the alert. A test should go offline, tap PROSSEGUIR, and expect the alert. Answering OK should leave the user on CriarEncontroPage. Then it should reconnect and reach ResumoConfirmacaoEncontroPage.